When fixing a bad cost code with "apply to all" checked, a replacement made after an earlier rejected entry is recorded against the rejected text, not the code that was first shown. Later instances of the original code are then not replaced. They should be.

In the cost-code fix loop, oldPhase is re-read from info.JobCostPhase on every pass of the do loop. After the user enters a code of the wrong format and is asked again, info.JobCostPhase probably holds that rejected entry. So when the final entry is accepted with apply-all checked, ValidationMap.Add uses the rejected text as the key. Later elements carrying the original code never match that key, so they are not replaced and the user is prompted again. The existing comment even describes this behaviour.

I'll capture the phase once, before the loop, and use that as the map key. I'll leave oldPhase alone, since the dialog may still rely on it showing the latest entry. The test should import an estimate with two labour categories sharing one bad code. It should first submit a malformed value, then a valid one with apply-all checked. It should assert three dialogs and that both categories end up with the replacement.